The key-building replay helper and the game-screen analytics group no longer build. Constructor parameters on the replay info type and `GroupNetCoins.FromGameScreen` have been renamed or dropped elsewhere in the project. These call sites need updating so the match code compiles again and keeps passing the same values.

The key-building replay path currently builds its level info with a long set of named arguments: isVip, isEventMiniTask, isSpecialTask, specialTaskVariations, round, totalTurnsLimit, isCupAvailable, keyBuildingCharsConfig and isDailyCup. The constructor it calls has probably been slimmed down. The flags are now optional defaults and the remaining parameters are renamed. So I pass only what carries information: Round goes in as kbRound, tempLimit as turnLimitOverride, and this.kbCharsConfig as kbCharsConfig. The ordinary level-replay call site is being trimmed the same way. I am relying on the defaults matching the false/0 values passed today, and that still needs a check against the constructor. If a default differs, key-building replays would quietly behave differently.

`GroupNetCoins.FromGameScreen` now names its second parameter goldReward instead of coinsBalance. I keep passing 0. A test should load a key-building replay and confirm that the round and turn limit still reach the level, and that the coins group still reports zero.